RunCmd in BundleGUI starts its own cmd.exe process with redirected streams, and that same shell-launching logic probably also exists elsewhere in the project. This method should share the one existing command runner rather than keep a separate copy, so process handling is maintained in a single place.

Right now RunCmd creates a Process for cmd.exe with UseShellExecute off, CreateNoWindow on, and stdin, stdout and stderr all redirected. It writes the command with "&exit" appended so the shell quits after the command instead of waiting for more input. It then starts async reads of output and error and blocks in WaitForExit. The output is never kept and the exit code is never read, so callers only get "it finished". CmdHelper.RunCmdGetExitCode appears to already do this job, so I'll make RunCmd call it and drop the exit code, since RunCmd stays void.

I still need to check that CmdHelper also handles the "&exit" trick, or avoids it, and drains both streams. Otherwise a chatty command could fill a pipe buffer or leave WaitForExit hanging. A test should run a command with a lot of output and a failing command, and confirm that RunCmd returns in both cases.